The sync error codes have grown into an inconsistent mix. The same failure gets different names in different services, for example three different codes for a storage shortage and several for naming conflicts. The rename/move-to-cloud path should report its failures with the same shared, consistent codes as the other sync services. That way the error controller can reliably tell transient problems it can retry from problems the user must act on.

Today, RenameMoveRemotelyService reports its own ad-hoc codes. It uses NotEnoughSpaceOnServer for InsufficientStorageException, CloudMemberNameAlreadyExists when conflict solving fails, RenameMoveFailed for the catch-all, and CantRenameTeamFolder for team folder renames. Other services report the same situations under other names, such as DAILY_TRANSFER_SPACE_EXCEEDED or RenameFailed. Nothing can classify errors by kind when each service invents its own. The SyncErrorController is getting a single classification: a fixed set counts as resolvable by the sync worker, and the rest go to the error log and flyout unless they are flyout-only. Each call site therefore needs to map onto that shared vocabulary. I'm only retargeting codes here, not changing any control flow. The rethrow on insufficient storage and the GenerateServiceResultError return both stay as they are.

Mapping matters for visibility. InsufficientStorage and InvalidTeamFolderRename are not in the transient set, so they will surface to the user unless the flyout-only check claims them, and that still needs a look. Conflict and RenameMoveException are in the transient set, so a rename/move conflict that can't be solved will be retried quietly rather than shown. I should confirm that is the intended behaviour. Tests should pin down which code each catch branch records and how each one is classified.